Disposing a ranking plate through a general reference, such as an IDisposable in a list or a using block, or a RankingPlateBase variable, does not destroy the avatar sprite or its material. They leak unless the caller holds the concrete simple-plate type. Any path that disposes a plate should release its avatar, and a test should prove it.

Today RankingPlateBase.Dispose is non-virtual and only disposes m_base. RankingPlateSimple declares `public new void Dispose`, which hides the base method, and its comment says so outright. A call through the base type or through IDisposable reaches the base method, so the sprite cleanup in the simple plate never runs. Another plate subclass also hides Dispose with `new` and just calls base.Dispose, and its comment describes the same rule. The fix is to make the base Dispose virtual and have RankingPlateSimple override it. That way the runtime type decides which cleanup runs, and callers no longer have to keep the concrete type. I'd rather do this than keep documenting the hiding rule. The outdated comments need to go. The other subclass's `new` Dispose only forwards to base, so it is harmless for now, but it probably deserves a second look later.

The test should create a RankingPlateSimple through reflection and cast it straight to System.IDisposable, the path that fails today. It sets AvatarTexture and checks that AvatarSprite is non-null. It then calls Dispose through the interface and asserts that AvatarSprite is null afterwards.